The numeric property metadata for tree loss indicators still uses the old precision-specific numeric kinds: a 32-bit integer kind and separate two-decimal and three-decimal floating kinds. The numeric classification is being reduced to two broad kinds, whole numbers and decimals, across all metadata classes. These entries have to follow, or this class drifts from the Site and Ecology metadata and stops matching the shared enumeration. Frequency and Stems Below DBH should be classed as whole numbers. Indicator Width, From and To should be classed as decimals. Names, nullability and lookups stay as they are.

This class exposes one PropertyMetadata per TreeLossIndicator field. Five of them set NumericType. Frequency and StemsBelowDbh use Numeric.Int32. IndicatorWidth and LocationTo use Numeric.Double3, and LocationFrom uses Numeric.Double2. So each numeric kind carries both a category and a precision. The doc comment on LocationFrom spells this out: From uses two decimals and To uses three.

The shared Numeric type is moving to two categories, Integral and FloatingPoint. The sibling metadata classes are being moved to match. Site navigation's azimuths and distances go from Int32 to Integral, and its Double3 tie point distance becomes FloatingPoint. The Ecology classes go from Numeric.Int to Integral. So this is a consistent rename, and this file has to follow it. The mapping is direct: Int32 becomes Integral, and both Double2 and Double3 become FloatingPoint. I am not adding a precision field here or keeping per-precision members as aliases. The other metadata classes handle it the same way, and one split here would undo the point of the consolidation.

The edge case is the loss of the two-versus-three decimal distinction. Once LocationFrom and LocationTo share FloatingPoint, nothing in this metadata says they format differently. The LocationFrom comment then describes behaviour the metadata no longer encodes. I need to check where display precision is decided now, and whether that comment still holds or should change. The same check applies to IndicatorWidth and to Site's PlotRadius, whose comment mentions three decimals. StemsBelowDbh stays non-nullable, so empty input is still rejected. Integral should still reject fractional input, as Int32 probably did, but that lives in the validator and I should confirm it there.

Everything else in these entries stays as it is. That includes Name, IsNullable, Property, and the lookup-backed entries such as FormSeverityImpact and StemScar. I still need to search the rest of the solution for remaining uses of Int32, Int, Double2 and Double3. I also need to check any switch over Numeric in validation or formatting code, because those branches must now handle the two new members. Other metadata classes not yet touched may still use the old names.

A test should resolve the TreeLossIndicator metadata and assert the new NumericType for each of the five properties. It should check that a decimal such as 1.5 is rejected for Frequency and StemsBelowDbh and accepted for IndicatorWidth, LocationFrom and LocationTo. It should also check that an empty StemsBelowDbh still fails validation. If formatting tests exist for From and To, they will show whether the two-decimal and three-decimal output survived the change.